In the built editor scene, tapping a preview in the add panel's category list does not add a piece to the level. The element template carries no click handler, so the copies made for each preview do nothing. A tap on an element should create that object (named after its prefab) and select it. The test should then be able to just press the element, the way a user would.

Today BuildAddPanel makes the "Element" template as a plain button under the panel. ObjectsRTs copies that template for every preview. Nothing wires the button to Level.CreateObject, so the only way to add a piece is to call the handler directly. The editor test does exactly that with World.Tap on "Level". A real tap on Glass never reaches the level.

I want the template to carry the call itself, as an inspector persistent call would. Then every copy inherits it. That means attaching a persistent call on the element targeting the Level, with method "CreateObject" and the element's own GameObject as argument. The listener should be added when the control wakes, not when it is built. Wiring onClick on each copy in ObjectsRTs is the other option, but it would put scene-setup knowledge into runtime code. Copies reference themselves, so the argument probably needs to resolve to each clone rather than to the template; I need to check that instantiation remaps the self-reference.

BuildAddPanel now needs the Level, so the Build caller passes it in. The test should press "AddPanel/FirstCategory/Viewport/Content/Glass" and assert that the selected object is named "Glass".